The container pickup script is hard to read. AmountCalc sums into a variable with a misleading name. createArray keeps a second counter that only mirrors the loop index. Activated fetches its own ContainerPickup component through a cast. I want this tidied up with identical behaviour, so the code matches the cleanup being done across the other scripts.

AmountCalc adds every entry of Amounts into a local called del and returns it. I'll rename it to total, which says what it holds. In createArray, ct starts at 0 and goes up once per pass, exactly like ci, so Amounts[ct] is always Amounts[ci]. I can drop ct and index Amounts with ci. The pairing stays {Types[ci], Amounts[ci]}, bounded by Types.Length as before. If Amounts is shorter than Types, it still throws the same way it did.

In Activated, transform.GetComponent(typeof(ContainerPickup)) cast to ContainerPickup probably returns this same instance, since the method runs on that component. Passing this avoids the lookup and the cast. I'm assuming only one ContainerPickup sits on the object; that is worth a quick check. If there were several, GetComponent might hand back a different one.

A test should confirm that createArray produces the same pairs in the same order, and that AmountCalc gives the same sum. An empty Amounts should return 0.